RestoreDeletedInboxCampaignActionParameter exposes an ExecutionContext property, but restoring a deleted inbox campaign needs nothing from the command's execution context. Drop that unused exposure so the parameter carries only what the restore actually uses: the campaign and the holder of its list.

Right now the parameter's constructor takes an IExecutionContext, stores it and exposes it as ExecutionContext next to InboxCampaignsHolder and InboxCampaignPO. The restore has no need for the execution context, so the property is dead surface that suggests a dependency that isn't there. I'm removing the property and its assignment, and rewriting the summary so it says the restore needs nothing of the execution context. I'm keeping the constructor signature as it is, executionContext argument included, so call sites that build this parameter compile unchanged. Changing the signature would mean touching every caller for no behavioural gain.

Before I do this I still need to search the action that consumes this parameter, to confirm nothing reads ExecutionContext. Otherwise the build breaks there. The same cleanup is going on elsewhere, with other unused members removed, so this fits that pass. No new behaviour comes in. Existing restore tests should keep passing, and a successful build is the main check.